The code that builds our viewer and editor windows is hard to read and maintain. Every call that looks up a localized string, and every call that reaches the platform-specific helpers, goes through member names that say nothing about what they do. That makes it slow to see which UI text comes from the resource tables and which calls depend on the host platform. I want both entry points to have plain, descriptive names, and every caller in the project updated to match, with no change in behaviour. The same strings should appear and the same platform calls should be made.

In this window class the code reaches two shared helpers through names that tell a reader nothing. The first is a static holder `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. Through it the constructor calls `_x_x_x__xxx_xxx_x_x(out pdfViewer)`, which returns the viewer widget and hands back the `IPdfViewer`. Elsewhere, probably, the same holder sets up a canvas with `__x_xx_x_xx___xx_xx_x_x_(a, true)` and computes a screen position for a popup with `_x_xx_x_x_xx_xx_xxx_x`. So it looks like the platform abstraction. The second is `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. It takes a key made by `Decode(...)`, sometimes with a format argument such as a count read from the viewer or `ex.Message`, and sometimes with a number and a bool. It returns display text: the results label, the placeholder on the search entry, the load error message, and the progress text after a failure.

Nothing is broken. The problem is purely one of readability. You cannot tell at a glance that `_resultsLabel.Text` is assigned a localized string rather than some computed value. Any review of platform-dependent behaviour also has to begin by working out what the holder is. I plan to rename the lookup method to `GetText` and the platform accessor to `Platform`. Both names match how the members are already used, and callers will refer to them by those names.

I could add thin wrappers with good names and leave the old members alone. That would leave two ways to do the same thing, and the unclear names would keep turning up in new code. Renaming at the definition and fixing every caller gives a single entry point. The compiler will then catch any caller I miss. The `Decode` calls, their arguments and the format parameters all stay exactly as they are. Only the member names change, so the keys looked up and the values passed are identical.

The lookup has several overloads: key only, key plus format arguments, and key plus an int and a bool. I have to rename all of them together. If I don't, the call sites that use the three-argument form, as the radio buttons in the icon picker and the format strings in the other editor class do, would still point at the old name. One of those classes calls the lookup without the `WelreLio.` namespace prefix, so a text search for the fully qualified name alone would miss it. I should search for the bare member name as well.

I still need to check a few things. Is anything already named `GetText` or `Platform` in those types or in scope at the call sites, where it could cause an ambiguous overload or shadowing? Does anything find these members by reflection or by string name, which would fail at runtime instead of at compile time? A member named `Platform` could also clash with a `Platform` type or namespace imported somewhere. In that case it would need qualifying.

Many other files change along with this one: the icon picker dialog, the link and clipboard editors, the localized format strings, and more that I still have to go through. The build is the main check, since any caller left on an old name will not compile. Beyond that, a test should pin down that `GetText` returns the same string the old method did for the same key and arguments, including the overload that takes the int and the bool. A smoke run of this window should confirm that the viewer widget is still created through `Platform` and the results label still updates when the viewer raises its event.